Reserve invoices generated from sales orders leave out the sales orders' non-inventory lines, such as service or charge items. The picked inventory lines come across linked to their order lines, but everything else on the order is missing. The invoice then does not match the order, and those lines have to be added by hand. The reserve invoice should carry over every non-inventory line from each sales order it is based on.

While building the invoice, the loop creates one DocumentLineInfo per picked line. Each line gets BaseType set to SalesOrder, BaseEntry set to the current sales order's entry, and BaseLine taken from SalesLineNum. Each distinct order entry is also collected in salesDocEntries. Only lines coming from the picking data become invoice lines, so non-inventory order lines never appear. I settle on a single variable, currentSalesOrder, for that entry, and use it for both the salesDocEntries bookkeeping and the BaseEntry. The order list and the base references then come from the same value.

I plan to add a step after SetCorrectSalesItemQuantity and before ConvertDocumentInfoToTordeniaBOM. It goes through salesDocEntries and appends each order's non-inventory lines to the invoice as base-linked lines. Doing it there means every contributing order is already known, and the conversion picks up the new lines. The step takes listOfAddedNonInventoryItems and returns it updated, which probably keeps a line from being copied twice when it was already added or is reached again. Tests should cover an order that mixes inventory and non-inventory lines, two orders on one invoice, and an order with no non-inventory lines, which should leave the invoice unchanged. They should also check that each copied line points to the right order and line number.